The service wrapper in the KGnAlertBD namespace is cluttered with noise around its remote calls. Several methods cast results to object even though they already return object. Others copy an incoming parameter into a local array variable, sometimes with stray blank lines, just to pass it along once. The EjecutarSQL retry handlers repeat those declarations. This makes the wrapper harder to read and to keep consistent. The request is a cleanup pass that leaves the wrapper's behaviour unchanged: the same calls, the same retries after a reconnect, and the same outputs and return values.

The wrapper routes each operation through a remote client, `com`. Its error handling is the same everywhere: catch a FaultException, catch a CommunicationException and call InicializaServer before retrying the call once, and handle TimeoutException. The provider methods return `(object)com.AS_DataRequest(...)`, `(object)com.AS_GetProviderNames()`, `(object)com.AS_GetParams(...)` and `(object)com.AS_RowRequest(...)` from both the first try and the retry. Every result already converts to object, so the cast changes nothing except how the line reads.

The array-taking methods follow a second pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each declare a local such as `arrDataIN` or `arrPrograma`, assign the `(object[])` cast of the incoming parameter to it, and then use it exactly once. GenerarRMT also stores the call result in `P_Return` and returns it on the next line. EjecutarSQL repeats the local and the cast in its CommunicationException handler and again in its TimeoutException handler. None of this is wrong. It is just noise that makes the real call harder to spot, and it makes the retry paths look more complicated than they are.

My plan is to drop the `(object)` casts and put the `(object[])` cast inline where the argument is passed. GenerarRMT will return the call result directly. I am keeping the `object[] arrDataOUT` locals. The methods pass them as `out` arguments and then copy them into the caller's `out` parameter, so they have to exist. I am also keeping `P_Return` wherever an `out` assignment sits between the call and the return. Another option would be to factor the try, reconnect, retry sequence into a shared helper, since the code repeats it constantly. But that changes the control flow and how exceptions propagate, which goes beyond a readability pass, so I am leaving the handler structure alone.

For edge cases, the inline `(object[])` cast is still evaluated when the call is made, and it still throws InvalidCastException for a non-array argument, just as before. In GenerarRMT the cast used to run before the call, and it still does as part of evaluating the argument. ProgramLogin still sets `g_data_in` before the try. Evaluation order inside the try is the same: cast, call, out assignment, return. One detail is that EjecutarSQL's catch blocks declared their own `arrDataIN` and `arrDataOUT`. Removing `arrDataIN` causes no scoping conflict, and each handler keeps its own `arrDataOUT`.

Nothing outside these method bodies has to change. The signatures, including the `ref OwnerData` and `out pStError` parameters, stay as they are. Callers should see no difference. The original code compiled with the casts in place, so the return types already line up without them.

Any test should pin down that behaviour is preserved rather than check anything new. Use a fake `com` that can be told to throw. For EjecutarSQL and ProgramLogin, the test should check that the array reaching the remote call is the same instance the caller passed in, and that the `out` array and error string are passed back. It should force a CommunicationException on the first call and confirm that InicializaServer runs and the retry returns the second call's result. GenerarRMT should return exactly what the remote call returns. A non-array input should still raise an InvalidCastException.